The predefined backup policy resolves a tenant's or domain's default backup jobs by looking for jobs of the External service type. This picks up the wrong jobs. Tenant defaults should instead be the jobs from the tenant's own Azure AD templates, and domain defaults should be the domain's Active Directory jobs, so that enabling or updating defaults touches the right jobs.

Today both helpers fetch the entity through requestService.GetAsync with an internal execution flow. They then call defaultJobs.FindExistingJobsAsync with serviceType.External. As a result, the tenant and the domain match the same category of job, and that category is not where their default jobs live. The tenant's defaults come from its own templates, which are azureAD. A domain's defaults are probably activeDirectory jobs. The fix is to pass the matching service type for each entity: azureAD for the tenant, activeDirectory for the domain. I also update the tenant comment so it no longer mentions External.

The update paths, such as UpdateDefaultTenantJobsAsync, probably rely on these finders, so they will now act on different jobs. I still need to check whether any other caller of FindExistingJobsAsync assumes External. Tests should check that a tenant lookup returns only azureAD jobs and a domain lookup returns only activeDirectory jobs. They should also check that External jobs are no longer counted as defaults for either.